The gravity well's state machine uses bare integers everywhere: it resets to 0 on load, moves from 0 to 1 after the one-time seconds-to-milliseconds conversion, and switches over 1, 2, 3, 5 and 4. A reader has to work out that 3 means expanding, 5 means pulling and 4 means collapsing, and the out-of-order numbering makes this easy to get wrong. The states should read by name, as other game objects are being changed to do. Behaviour, timing and transitions must stay exactly as they are.

Right now the well calls SetState(0) on setup. On its first update outside the editor, while still in state 0, it multiplies onTime, offTime and firstOffsetTime by 1000 and moves to state 1. From there it goes to 2 or 3 depending on startsOn, either right away when firstOffsetTime is zero or once currentStateTime passes it. State 2 waits out offTime and then goes to 3. State 3 pulls until expandTime, then goes to 5. State 5 pulls until onTime, then goes to 4. State 4 pulls until collapseTime, then goes back to 2. Nothing is broken. The trouble is that 5 comes before 4 in the cycle, so anyone reading the numbers tends to misread the order.

I'll replace each number with a named state: STATE_INIT, STATE_FIRST_WAIT, STATE_WAIT_OFF, STATE_EXPANDING, STATE_PULLING and STATE_COLLAPSING. Each name must map to the same integer the code uses today. Renumbering to match the cycle order might look tidier. I'm not doing it, because currentState may be read elsewhere, and probably the base class or editor tooling depends on these values. That still needs a look before anyone renumbers. The other objects touched alongside this (the HUD, jello ball, ice cream, warp and fly ball) keep their values and only gain names, so I'm following the same approach.

The guard on the unit conversion matters. It has to keep checking the init state, because running it a second time would multiply the times by another 1000. The zero-offset branch and the ternary in the first-wait case must pick the same targets as before. The constants need declaring with the right values, and the switch cases need them to be compile-time constants. A test should drive a well through a whole cycle with startsOn both true and false, and with a zero and a non-zero first offset. It should check the state sequence and transition times, and confirm the times are scaled only once.